The touch-zoom handling and the offscreen-overlay drawing code in the MonoGame 3D view are cluttered with redundant casts and wrappers. m_OffscreenTarget is cast to Texture2D over and over, a divisor is cast to double after the dividend already is, and values are wrapped in explicit nullable constructors just to pass them to SpriteBatch.Draw. This noise makes the rendering path hard to read and review, and it probably triggers analyzer warnings. The code should be cleaned up with identical behaviour: the same zoom factor, the same source rectangle, the same draw positions and the same cursor placement.

Today the zoom code computes zoomFactor as (double)m_ZoomDistance / (double)m_PreviousZoomDistance, and only when the previous distance is non-zero. Once the left operand is a double, the right operand is promoted to double anyway, so the second cast adds nothing. Dropping it keeps floating-point division and the same result. The zero guard stays as it is.

In the overlay draw, every access to Width and Height goes through ((Texture2D)m_OffscreenTarget). m_OffscreenTarget is passed straight to SpriteBatch.Draw as a texture, so it is probably a RenderTarget2D, which derives from Texture2D. In that case Width and Height are reachable without a cast and resolve to the same members. I should confirm the field's declared type before removing the casts.

The Draw call builds new Microsoft.Xna.Framework.Rectangle?(vRect), and the cursor draw builds new Vector2?(...). C# converts a value implicitly to its nullable form, so passing vRect and the plain Vector2 should bind to the same overloads. For the cursor call I need to check that the single Vector2 argument still resolves to the nullable-position overload and not an ambiguous or different one. The two-argument Draw(Texture2D, Vector2?) overload matters here, because MonoGame also has Draw(Texture2D, Vector2, Color), and that one needs a colour argument.

The integer arithmetic must stay unchanged: Width * 2 / 6, Width * 3 / 6, Width / 4, and the back-buffer height minus the target height. Removing the casts does not alter operand types there, so the results stay exactly the same.

No other files need changes. There is no logic to test, but a quick visual check helps. In both portrait and landscape, the overlay should show the same slice at the same bottom-anchored offset, the cursor should stay centred on m_CursorPosition, and pinch-zoom should scale exactly as before.